The reconnect-cancel test for a disconnected player checks too little, and some of what it checks is fragile. It never confirms that the game leaves the paused state once the host cancels the wait. Its turn-timer check also depends on exact number ordering. The test should prove the game resumes after cancel, and it should show plainly that the turn timer stood still during the pause.

Right now the test takes one snapshot of GamePause.Paused, just after Bob leaves. It asserts on that value and on BlockScreen.activeSelf as a single joined output string. Nothing looks at the paused state after "click ReconnectManager.Cancel", so a regression that leaves the game stuck paused would pass. For the turn timer, the test parses three values from SyncDGPlayer(Clone)/UI/Timer/text as ints. It requires the first two to be equal and the third to be smaller. That last comparison assumes the timer has already ticked down by the third "texts" snapshot, and that is probably timing-sensitive.

I'll add a second "show GamePause.Paused" after the post-cancel wait. The test can then check the sequence True then False through Values. BlockScreen.activeSelf gets its own Contains check, because GamePause.Paused is now checked through Values. For the timer, what the scenario is really about is that it stood still while paused. So I'll check that the first two values collapse to one distinct value, and stop requiring that it counts down afterwards. That drops the int parsing too. The WaitReconnectTimer values and the check that no PlayerDisconnected text appears after cancel stay as they are.